The PDF merge routines in the bid maker UI report success when they did not succeed. With two or more files, a failed merge is masked whenever page numbering succeeds afterwards. When every listed file is missing, the export path still reports true, and so does the single-file path when its one file is absent. Separately, if the background work throws, the waiting dialog may never close, so the caller hangs. The electronic-signature check also fails when no signing control is present. Callers should get true only when output was actually produced, and the dialog should always close.

Right now the work delegate that runs behind the waiting dialog sets res to false and logs when it catches an exception. It then closes the dialog through SafeInvoke, and closing the dialog is what lets ShowDialog return to Create. That close sits after the try/catch as an ordinary statement. If anything escapes the catch, or if the catch itself throws (LogHelper.WriteException, for instance), the close never runs and the modal dialog stays up indefinitely. Moving the SafeInvoke close into a finally guarantees that ShowDialog always returns. I am keeping the rest of the flow as it is.

In the in-place merge method, the multi-file branch stores the merge result from MergePdfFilesOverloadXML and then immediately overwrites it with the result of AddPageNum, so a failed merge is hidden. I want the merge result to gate page numbering with a short-circuiting AND. That way AddPageNum does not even run on a file whose merge failed, and res is true only when both steps succeed. The single-file branch loops over the paths, skips any that are missing, and sets res to true after the loop whether or not it copied anything. I am moving that assignment inside the loop, right after File.Copy, so that it reflects a real copy. The neighbouring comments need to say this too, because today they document the old behaviour.

The export variant has the same flaws and a worse one. Inside its try, res becomes true as soon as the block finishes without throwing. That includes the case where every file is missing and nothing is written. I am applying the same AND to the merge and page-number results there. res then takes that combined result after the copy to outMergeFilePath and the deletion of the temporary file, inside the inner block, so the all-missing case leaves res false. I am still copying the output even when result is false, so the behaviour around partial output stays the same and only the reported status changes. That branch's single-file path gets the same in-loop assignment, and its comment needs rewriting.

IsEleSign dereferences AxHWPostil1 to save and inspect the document. When the control has not been created, that throws instead of answering the question. An early return of false is the honest answer, since an absent control cannot mean the document is signed. Callers that rely on an exception here probably do not exist, but I should check the call sites.

Tests should pin down several behaviours. The multi-file merge should return false when the merge fails even if page numbering would succeed. Both methods should return false when every listed path is missing, and the single-file path should return false for a missing file and true once it is copied. The waiting dialog should close and Create should return after the work throws. IsEleSign should return false when the control is null.